In GetAllEmergencyIndicators, the local dictionary is misspelled as "emergencilIndicators". The typo makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour must stay exactly the same.

GetAllEmergencyIndicators builds a Dictionary<int, EmergencyIndicatorLogicEvent> named emergencilIndicators. It looks at the device's control outputs, and for each output whose LogicEventType is EmergencyIndicator and whose LogicEvent casts to EmergencyIndicatorLogicEvent, it adds that event under index i. At the end it returns the dictionary. The name is a plain typo. It also sits right next to emergencyIndicatorLogicEvent, which is spelled correctly, so the mismatch is easy to trip over and defeats a text search for "emergencyIndicators".

The fix is only a rename of the local variable to emergencyIndicators. It appears in three places: the declaration, the Add call, and the return. Because it is a local, nothing outside the method can depend on the name, and I don't need to touch any other file. The switch on DeviceType, the cast and the null check all stay as they are. A test adds nothing beyond a clean build. Any existing tests of GetAllEmergencyIndicators should still pass unchanged, including the empty-dictionary case for devices other than GPIO1, VO4e or VI8 that the summary describes.